When templates are loaded from an XML file, the file is opened one extra time for the whole loop, and that reader is never used. Each template name already gets its own fresh reader. The extra open costs a file handle for the duration of the loop for no reason, and it makes the code misleading to read. The template lookup should open the file only for the per-name searches.

Today the loop over templatesCsv sits inside a using block that creates an XmlReader called reader on filename. Nothing ever reads from it. Inside the loop, each template name opens its own templReader from the start of the file. LoadTemplateElementInDocument searches with that reader, then the code logs a trace when the element is null and stores the result, even when null, in opcTemplates. So the outer reader only holds the file open during the whole loop. If filename is bad, it also makes XmlReader.Create fail once before the loop starts. I keep the per-name readers rather than sharing one forward reader: a forward-only reader cannot rewind, so templates listed out of document order would be missed.

I drop the outer using and move the loop up one level, keeping its body exactly as it is. The surrounding try/catch still catches ArgumentNullException. If filename is null but templatesCsv is empty, no exception is thrown now, where before the outer Create threw and the catch swallowed it. Either way nothing is stored, so behaviour stays the same. A test should check that found templates map to their elements, missing ones map to null, and names given out of document order still resolve.